Deleting a document through the static Delete methods removes the row and leaves nothing behind. Clients that sync or cache data have no way to learn which documents are gone. Every document deletion should leave a persistent record with the deleted key and the time of deletion.

Today both Delete overloads for documents build an entity for pKDoc, call AcceptChanges, MarkAsDeleted and Save, one with no arguments and one passing the esSqlAccessType, and then return. After that the row is gone, so any consumer that syncs by diffing cannot tell a deleted document from one it never saw. The same gap exists for manufacturers, signal types, equipment, cable types, revision numbers and kits, and those are getting the same treatment. I will follow one pattern throughout. Right after the entity save, I create a DocumentsTombstones entry. I set DeletedPK to pKDoc, DeletedDate to DateTime.Now, and a new Guid as Id. Then I save it.

Each overload saves the tombstone the same way it saves the entity, so the sqlAccessType overload passes that access type through. The tombstone save is a separate call, not one transaction, so a failure between the two saves could leave a deletion with no record. DateTime.Now is local time, which consumers need to know. The tombstone entity and its table still need a check that they exist with these columns. A test should delete a document through each overload and assert that one tombstone row exists with the matching DeletedPK and a recent DeletedDate.